Each menu test file carries its own copy of the same helpers: pressing a button, counting a user's items, logging in, making a user, building a child object, wiring a screen's public fields, registering a blank view asset, adding a navigation page, and standing up a screen in the scene. The copies have drifted. Some add a texture's loader and some leave it to the caller, and the login helpers answer differently. I want one shared set of these helpers that every menu test file calls, so a screen is built the same way everywhere and a fix lands once.

In the server menu tests, a static `Screens` class holds `Press`, `Child`, `Fill`, `ViewAsset` and `Screen<T>`. `Page<T>` is there too and walks the navigation root by path, adding `UINavigationPage` objects as it goes. `Fill` reflects over public instance fields and gives each null `GameObject` or non-abstract `Component` field a child of its own. `Screen<T>` builds an inactive object, fills it, runs a setup callback and then activates it. The shop tests keep their own `Press` and `Count`. The progress tests keep `NewUser`, `Login`, `Child`, a `Page(name, parent)` and a `Prefab<T>`. That `Prefab<T>` works differently from `Fill`: it looks only at declared fields, only wires `MonoBehaviour` types, and adds a `TextureLoader` to any `UITexture`. The menu tests also go through `Menu.Screen<T>(0)`, `Menu.Blank` and `Menu.Login`.

The real problem is the texture loader. `Fill` never adds one, so callers patch it in by hand. C10 runs over all seven `LogonAwardUnit` entries adding a loader to each `iconTex`. C11 passes a lambda to `Screen<DeadView>` just to put one on `costIconTex`. A caller that forgets gets a screen that differs from the one the progress tests build. That is the drift I want gone.

So I'm making `World` a partial class and moving the shared helpers into it, with the prefab-building ones in their own part. Each test file takes them in with `using static World`. That way the calls read as `Press(...)`, `Fill(...)`, `ViewAsset(...)`, `Child(...)` and `Prefab<T>(...)`, with no class prefix. I'm keeping the helpers that belong to one file where they are. `Wait`, `Row<T>`, `Inbox`, `Contests` and `Login` stay on `Screens`, and `W<T>`, `Asset<T>` and `Sent<T>` stay in the progress tests. `Screens.Page<T>` keeps its signature but hands the page-tree work to a shared `World.Page(path, view)`, passing `"View" + path` as the view alias. `Screen<T>` and `Prefab<T>` did the same job, so I'm keeping only `Prefab<T>`. The `MsgPop` setup lambda stays as it is, and the `DeadView` call needs no lambda at all.

Edge cases come from merging the two field-wiring rules. The old `Fill` skipped fields that were already set, and `Page<T>` relies on that. It runs its setup callback before filling, and C10's `LogonAwardUnit` children get filled on their own. The shared `Fill` has to keep skipping set fields, and it has to add the `TextureLoader` itself or the logon award test breaks once the hand-added loaders are gone. I need to check whether it walks inherited public fields, as the old `Fill` did, or only declared ones, as `Prefab` did. The server screens may depend on inherited ones. `ViewAsset` must still reuse an alias the first scene already registered and otherwise append a new child to `AssetStaticList.assets`. C12 calls it for "Role01" and ignores the result.

Other code changes with this. `using System.Reflection` leaves this file. The shop tests swap `Menu.Screen<T>(0)` for `Prefab<T>()`, swap `Menu.Blank` for one `ViewAsset` call per alias, and swap `Menu.Login` for the shared `Login`. That one returns `bool?` and gives null when the server doesn't answer within 10 s, and `Assert.True` still accepts it. The progress tests drop their private copies. Their old `Page(name, parent)` callers will need to move to the shared `Page`, so those call sites need checking, and the `Menu` helpers may now have no users left.

For tests, the existing C1–C15 should pass unchanged in what they assert. In particular, C10's award units and C11's dead view must still load their icons without any per-test wiring. That proves the shared builder now carries the loader. C9's notice pop-up and C12's rank card also need to keep working off the shared `ViewAsset` and `Fill`.